Rotating a block-selected group of handle points corrupts the points. Both rotation routines shift each stored handle point's coordinates by the block centroid while working out its new position. The source point is changed before the result is even computed. Rotation should read each point without changing it, so positions and undo stay correct.

In both rotation routines, each block-selected point index is checked against the last index of GP.ハンドルポイント. The code then assigns that point's point_3D straight to 移動前座標 and subtracts GP.ブロック選択重心 from its x, y and z in place. Point3DUser is a reference type, since it offers makeClone, so the subtraction writes into the stored handle point itself. The vector then passed to GP.任意方向の軸で回転 is right by accident. But the real point has already been moved by the centroid offset. Whatever the rest of the loop does with the original afterwards probably sees a wrong value, and so does any snapshot that still refers to the same object.

The smallest fix is to take a copy with makeClone before the subtraction, in both routines. Nearby code already clones handle points this way for GP.ハンドルポイントclone. I could instead build a new Point3DUser from the centroid-relative components. That would work, but it changes more lines for the same result. Nothing else in the loop needs to change, because 移動後座標 is already a fresh object. A test should rotate a block and check that the handle points change only through the result the routine writes back. A rotation by zero should leave every point where it was. The same checks apply to both routines.